The inventory report prints each logical drive's free space in hexadecimal, while the size just below it is printed in decimal. A drive with 255 free bytes shows "ff". Free space should read as an ordinary decimal number, so it can be compared with the size.

Inside the loop over SysInfoStructure.DiskColl, each LogicalDriveInfo produces a name line, a free-space line and a size line. Free space is formatted with ToString("x") and Size with ToString("d"). A comment right above the free-space line spells out the mismatch. The cause is only the format specifier, so I switch FreeSpace to "d" to match Size. I delete the comment, since it would no longer be true.

I considered a grouped format such as "n" for readability. But that would make free space differ from size again. It would also bring in culture-dependent separators, and whatever parses or compares this text probably expects plain digits. Using "d" for both is the smallest consistent fix. A test should feed a drive with known FreeSpace and Size values, for example 255, and check that both lines show the decimal digits with no hex letters. Zero free space should also be checked and should print "0".